The record builder no longer matches the DB4 library it compiles against. Calls to RecHelper.GetDateTimeFromAttr and DB4.BytesOfBits in the builder fail to compile with their current signatures. The code it generates for SetByteArray and SetEmpty passes arguments the wrong way. Field types can also come out under the wrong enum spelling. The builder and every class it generates need to compile and behave as before.

Today the builder calls RecHelper.GetDateTimeFromAttr with out arguments for dtTime and dtSaved when it compares constant DateTime arrays. It also casts nReps to int before handing it to DB4.BytesOfBits in the Boolean/BooleanString repetition check. The library now takes those DateTime arguments by ref. BytesOfBits probably accepts the nReps type directly, so the int cast gets in the way. I pass by ref and drop the cast. The comparison logic stays the same: a true return from GetDateTimeFromAttr still counts as a mismatch, and equal byte counts still clear bFail only for non-legacy fields with more than one rep where the source has more reps. With ref, dtTime and dtSaved must be definitely assigned before the loop, and I still need to check their declarations.

The same shift affects the emitted code. SetByteArray and SetEmpty calls in the generated text need ref instead of out. Where the generator writes a DB4RecFldType name into code, I resolve the first declared field name rather than trusting ToString, because the enum holds several spellings of the same value. Tests should pin down the DateTime constant comparison, the Boolean rep widening, and generated code that compiles for each field type.